In the printer-search exception handler, the local that holds the HRESULT as upper-case hex is named `strHResult`. The name uses a type-prefix style, and it doesn't say the value is hex text. The name should state what the value is. The codes reported to analytics and logs must stay exactly the same.

In the catch block of the printer search, `e.HResult` is formatted with `{0:X}` into a string called `strHResult`. That string then goes into the `APP-W` error code that is sent through `Logger.WriteGASendEvent` and `ShowMessageException`, and it is also passed to the `WriteInfo` and `WriteDebugging` messages. The `str` prefix only says the type. What matters to a reader is that the value is the hex form of the HRESULT, as the comment above it explains. `hresultHex` says that directly. This is a pure rename, so the format strings, `CultureInfo.InvariantCulture` on the code, and the order of the calls all stay the same. A similar cleanup renames the `dmc` loop variable to `config` in the content storage code.

All four uses of the variable have to change together, or the file won't compile. No new test is needed for behaviour. An existing check that a known HRESULT such as -2147024894 produces "APP-W80070002" would still pin the output down.